Toggling the menu can crash the app. The content-opacity step of the open/close animation sets `contentLayout.Opacity` even when `contentLayout` is null, which throws a null reference exception. The menu should open and close without crashing whether or not a content layout is present.

The toggle builds one parent `Animation` with two children. `heightAnimation` resizes `headerLayout` between its old height and either 53 or `itemHeight`. `contentOpacityAnimation` fades `contentLayout` from 1 to 0 when the menu is open, or from 0 to 1 when it is closed. The opacity callback dereferences `contentLayout` on every tick. If that field is null, probably because the view has no content section yet or because it is cleared while the animation runs, the callback throws. The height part has no such guard either, but I'm leaving it as it is for now.

I want the check inside the lambda rather than a single check before the child animation is added. That way it also covers the case where `contentLayout` becomes null partway through, since the callback reads the field again on each frame. Skipping the child entirely would also work, but the guard keeps the structure unchanged and the height animation still runs. A test should toggle the menu with `contentLayout` null and expect no exception, and should check that the header height still animates.